The Start application does not take part in the shared items-settings mechanism that the Controls helper library offers. Screens that expect the running application to hold per-item settings and report the current engine type have nothing to read. The app should keep that settings store, plus the engine type of the connected device, once devices are loaded.

Today the App constructor wires up Startup and UnhandledException, initializes the logger and calls InitializeComponent. During startup it loads devices into DeviceInfo, then resource sets and the rest. Nothing on the application object exposes an items-settings dictionary or the engine type. Controls in VELDEVAN.Controls.Helper.DependencyInjection probably look up the current Application as an IItemsSettingsManager, so App needs to implement that interface. I'll make ItemsSettingsDict and CurrentEngineType auto-properties and initialize them in the constructor, before InitializeComponent. That way they are never null, even before devices arrive: an empty dictionary and an empty string.

The engine type can only be known after DeviceInfo.Initialize runs. Right there I'll set it from DeviceInfo.FindDeviceById(1).EngineType.ToString(). Device id 1 is assumed to be the main device. If FindDeviceById returns null this throws, so I should check what it returns when device 1 is missing, e.g. on the Mock/Standalone path. A test should confirm that App is an IItemsSettingsManager, that it starts with an empty dictionary and empty engine type, and that after device loading the engine type matches device 1.